The image sizing helpers that plan a capped output width and compute an aspect-kept height are cluttered with casts that change nothing, which makes the overflow and rounding reasoning harder to read and review. The arithmetic should read plainly while every result stays exactly as it is today, including at very large source sizes.

PlanWidth and HeightAt cast operands that C# already promotes. HeightAt returns long because Math.Max takes 1L, so width * HeightAt(...) and fit * HeightAt(...) are already computed in long. The (long) casts on width and fit add nothing and do not guard against anything the language does not already handle. In the square-root estimate and in HeightAt, the leftmost operand is already cast to double. Left-to-right evaluation then makes each later multiply and divide a double operation, so the extra (double) casts on srcW, srcH and w are noise. The colour Mix helper elsewhere has the same pattern, with (double)to - (double)from, and is cleaned up the same way.

I keep the first cast in each chain on purpose. Removing it would turn the product into integer arithmetic, which could overflow or truncate. A test should pin that down: the comment's example, 1000×500 at width 360, still gives 180. PlanWidth should give the same widths as before for sources whose width times height is beyond the int range, and at the point where the step-down loop has to back off from the square-root guess.